The two contract numbering strategies draw from the same per-user yearly counter, "MAX_SEQCONUM_" plus the year, but each one guards its read, increment and save with its own lock. When both run at the same time for the same user, they can read the same value and issue the same contract number twice. All sequence numbers should be taken under one shared guard, so contract numbers stay unique within the process no matter which strategy issues them. The basic strategy's behaviour should not change.

Right now ContractDocNumberingStrategy and ContractUserNumNumberingStrategy each hold a private static SequenceLock and a private GetNextSequentialNumber. Both look up the "MAX_SEQCONUM_" key for the year in extra data, insert 1 when no row exists or otherwise increment, then save. The lock only keeps out calls into the same class. The key, though, is shared on purpose, as the comment about both schemes sharing one counter per user says. A call through one class can therefore read and save between another class's read and save, and both return the same value. BasicDocNumberingStrategy has a third copy of the same routine, hard-wired to "EF_ID".

I could have one contract class borrow the other's lock object. But the three copies are the same except for the key and the DAO, so I'd rather have one routine. I'm turning Basic's method into an internal static GetNextSequentialNumber that takes the IExtraDataDao, the user and the key, and runs under Basic's SequenceLock. Each contract class passes in its own DAO (the ExtraDataDao property in one, the _extraDataDao field in the other), and both drop their own lock and helper. Basic passes "EF_ID" itself, and I'm moving its comment about that key to the call site. Basic's SequenceLock is declared outside the part I'm editing, so I need to check that it is static. A lock per instance would not close the race.

Tests should check that parallel calls through both contract strategies for the same user and year return distinct, consecutive numbers. The first call for a new key should return 1. Basic should still count under "EF_ID" and not touch the contract counter.